In ScrollViewController the drag fields are named startPosition and startPosition2. These names don't say which one holds the pointer's height and which holds the list's height. That makes the drag-offset math hard to read and easy to break. Rename them so each one's meaning is clear, and keep the scrolling behaviour exactly as it is.

On press, the controller stores two values. startPosition holds the pointer's world y, taken from Camera.main.ScreenToWorldPoint(Input.mousePosition). startPosition2 holds transform.position.y. While mouseDown is set, the list's y becomes startPosition2 + (mouse.y - startPosition), so the list moves by the pointer's offset and doesn't jump to the pointer. The comment explains this, but the names don't, and "2" reads like a copy rather than a different quantity. I'll rename them to pointerStartY and listStartY. The drag formula then reads as list start plus pointer delta.

Both fields are private, so the only uses are the press handler and the drag branch. Nothing else should need touching. The same kind of cleanup is happening in PowerStickController, ServerListScript and AimingBall. This is a pure rename, so no test should see any change. Pressing and dragging should still move the list by exactly the pointer's y offset, and x and z should stay fixed.